The consumption/label control crashes with a null reference when an etiqueta has no secondary line of type "PRINCIPAL", and also when a consumption detail has a null flagDefaultInfinito. In the first case the control should fall back to the etiqueta's own available-amount and initial-amount formats. In the second it should treat the detail as not being a default infinite option. Either way the screen should still render.

Right now the code takes the first entry in etiqueta.lineasSecundarias whose tipoLinea upper-cases to "PRINCIPAL". It then reads linea.formatoCantidadDisponible and linea.formatoCantidadInicial without checking for null. FirstOrDefault returns null when no such line exists, so those reads throw. I'll guard both reads on linea. When linea is null, I'll fall back to etiqueta.formatoCantidadDisponible, split the same way (trim, then split on spaces), and to etiqueta.formatoCantidadInicial for btnFormat. When linea exists but has an empty format, the current behaviour stays the same: no tokens, and btnFormat comes from the line. I'm not falling back to the etiqueta in that case, because the line is the more specific source. The lambda also calls ToUpperInvariant on tipoLinea, and that would throw if tipoLinea were null. I'll probably leave it, but it still needs a look.

In the consumoDetalle loop, flagInfinito is null-checked but flagDefaultInfinito is not. Writing "1".Equals(flagDefaultInfinito) makes a null simply false. tipoAgrupacion is also unguarded, but I'm leaving that as it is. Tests should cover four cases. First, an etiqueta with no PRINCIPAL line uses the etiqueta formats. Second, an etiqueta with a PRINCIPAL line uses the line's formats. Third, a detail with a null flagDefaultInfinito does not set infinityDefault. Fourth, a detail with "1" does set it.